The version-refresh routine in the settings view model uses terse, uneven local names (ytTask, fvTask, ytVersion, fv). "fv" tells a reader nothing. That makes the pairing of each task with its result harder to follow. The locals should be named so each one clearly says which tool it belongs to, with no change in behaviour.

RefreshVersionsAsync starts _ytDlp.GetVersionAsync and _ffmpeg.GetVersionAsync together, then awaits both. It sets _versionsLoaded to true and hands the results to AppInvoke, which assigns YtDlpVersion and FfmpegVersion and falls back to the localized "not installed" string when a result is null. The logic is fine. The trouble is the names: "yt" against "fv", and a "Version" suffix on one but not the other. I'll use ytDlpTask/ffmpegTask and ytDlpVersion/ffmpegVersion so they match the services and the bound properties.

Starting both tasks before the first await has to stay, because that is what keeps the two lookups concurrent. The order of the awaits, the _versionsLoaded placement (so a throw leaves it false and a later OnNavigatedTo retries) and the dispatcher marshalling also stay unchanged. The new local ytDlpVersion differs from the property YtDlpVersion only by case. C# allows that, but each assignment needs a check that it reads the local into the property. The same kind of naming cleanup is going through related files. No new test is needed; existing tests of the shown versions and paths should still pass.